The Fortran routines we ported to VB.NET call three linear-algebra helpers, LUDCMP and LUBKSB (an LU decomposition and matching solve) and eigrs (eigenvalues and eigenvectors of a symmetric matrix). None of them exists in the project yet, so the ported code cannot build or run. We need working versions that keep the 1-based indexing and argument lists the calling code expects: the system solve should replace the right-hand side with the solution, and eigenvalues should come back in ascending order with their eigenvectors as columns. A status code should report failure to converge.

The module of missing functions is where I put helpers that the Fortran ports rely on but that .NET does not provide. The ported code probably calls LUDCMP, LUBKSB and eigrs with Fortran-style arguments, so I keep those names and the argument order. All arrays use indices from 1, and slot 0 stays unused. The calls and the matrix sizes at each call site still need a look before I assume anything about dimensions.

For the LU pair I follow the classic Crout-style approach with implicit pivoting. Each row gets a scale factor of one over its largest absolute element. At each column the pivot is the row with the largest scaled entry. Whole rows are swapped, indx(k) records the pivot row and d flips sign, so callers can still get the determinant's sign. An all-zero row throws an ArithmeticException, because no scale exists for it. A zero pivot that remains after pivoting is replaced with 1e-20, so a nearly singular matrix still yields a result rather than a division by zero. LUBKSB applies the recorded swaps in the same order: at each i it exchanges b(indx(i)) with b(i). It then does forward substitution with the implied unit lower triangle, then back substitution, and leaves x in b. Both routines modify their arrays in place.

For eigrs the signature suggests a library routine. Its inputs are a packed column-major matrix ain, a leading dimension nm, a flag matz and a second eigenvalue array wr. I do not need a general nonsymmetric solver, only the symmetric case. I choose cyclic Jacobi rotations over a Householder reduction followed by QL. Jacobi is short, hard to get wrong and accurate for the small matrices the ports probably pass. Pulling in an external numerics library only for this seemed heavier than it is worth. I copy ain into a working matrix so the caller's data is untouched. nm, matz and wr are accepted but not used, and the summary says so. Eigenvectors accumulate in vecteurs, starting from the identity.

For convergence I sum the squares of the upper off-diagonal elements before each sweep. When that sum falls below 1e-30, ierr becomes 0. Otherwise, after 100 sweeps, ierr is still 1. Each rotation uses the smaller root t of the usual quadratic, taken from theta = (aqq − app)/(2apq). Adding 1e-300 inside Math.Sign keeps the sign from being zero when theta is exactly 0, which would otherwise make t zero and leave the element in place. Pairs that are already zero are skipped. Afterwards the diagonal goes into wi, and a selection sort orders it ascending while swapping the matching eigenvector columns.

Edge cases: with nd = 1 no rotations run, the off-diagonal sum is zero and ierr is 0. A matrix that is already diagonal exits on the first sweep. In LUDCMP with n = 1, indx(1) = 1 and d stays 1.

Tests should solve a small system whose first pivot is zero, so that the row swaps and their replay in LUBKSB are exercised, and check both x and the sign of d. A matrix with a zero row should raise the exception. For eigrs, a known symmetric 3×3 should give ascending eigenvalues, ierr = 0, orthonormal columns with A·v = λ·v to tolerance, and an unchanged ain.